When more than one branch is selected, the payment totals in this class come out as if every branch had been selected. Picking two branches out of several gives the company-wide figure instead of the sum for those two. Choosing a single branch, or none, behaves as expected. Every total in the class that filters by SelectedBranches needs to respect a multi-branch selection, so that only payments from the chosen branches are counted. Today, reports built on these figures overstate the numbers whenever a user narrows the view to a group of branches.

Each of the eight total-calculating methods builds `predicatePayment`, an `Expression<Func<Payment, bool>>`, by starting from `PredicateBuilder.True<Payment>()` and then looping over `SelectedBranches`. Inside the loop the code branches on `SelectedBranches.Length > 1`. The multi-branch path probably ORs a per-branch clause onto the predicate, and the single-branch path probably ANDs one. The loop body still needs a look in each method to confirm this.

The OR is where it goes wrong. `true OR (branch == a) OR (branch == b)` is just `true`, so with two or more branches the filter lets every payment through. That matches the symptom: multi-branch totals equal the all-branch total. With one branch, `true AND (branch == a)` is correct. With an empty array no clause is added and the predicate stays `true`, which the existing comment describes as the intended "count everything" behaviour.

The fix is to pick the right identity element for the operator being used. For an OR chain the seed has to be `PredicateBuilder.False<Payment>()`, so the result is exactly the disjunction of the selected branches. I'll seed with `False` when `SelectedBranches.Length > 1` and keep `True` otherwise, using the same condition the loop already tests. That keeps seed and operator in step. I considered always seeding with `False` and always ORing, but an empty array would then match nothing, which changes the documented empty-selection behaviour. Rewriting the filter as a `Contains` over the array would also work, but it changes more code in eight places and has the same empty-array issue. Fixing the seed is the smallest correct change.

Edge cases. For a null `SelectedBranches`, reading `.Length` in the seed expression now throws one statement earlier than the `foreach` would have. It is still inside the `try`, so the method still returns the 0.0 that `num1` starts with. The empty array keeps `True` and counts everything, as before. A single branch keeps `True` plus the AND clause. If the same branch code appears twice, the OR chain stays correct. The capture comment still holds: each `foreach` iteration has its own `branchcode`, so each lambda filters on its own code.

The seed has to change in all eight methods that share this pattern, not just the first. In the first method I'll update the comment so it says the predicate starts as false when several branches are ORed. The rest of the comment, about empty and null arrays, stays accurate. Nothing outside these methods needs to change. It would still be worth checking whether other classes copy the same True-then-Or pattern.

Tests should pin down that, with payments in three branches and two selected, each total sums only those two branches. A single selected branch should yield only that branch. An empty array should still yield the all-branch total. A null array should still return 0. The multi-branch case should be covered for each of the eight methods, because each one has its own copy of the seed.